The off-screen indicator for NPCs turns on at the wrong distances. It compares the player-to-NPC offset against world coordinates of screen points rather than against how far the screen actually extends from the camera. So whenever the camera is not at the origin, the arrow shows or hides incorrectly. The threshold should be the screen's extent measured relative to the camera.

In Awake, widthconv and heightconv are set from mainCamera.ScreenToWorldPoint applied to screen vectors. The results are absolute world positions, so they include the camera's own position. Update then compares the absolute x and y of playerToNPC, which is a relative offset, against those absolute positions. The comparison is only meaningful when the camera sits at the world origin. I'll subtract mainCamera.transform.position from each converted point, so the values become extents relative to the camera. A pure offset like this can sensibly be compared with the player-to-NPC distance. I'll also update the comment to describe what is really being compared.

The OffScreenIndicator script has the same logic and needs the same fix, so both indicators behave alike. The values are still computed only once in Awake, so later camera zoom or resizes still aren't reflected. That is outside this fix. A test should probably place the camera away from the origin and check that an NPC inside the view keeps the indicator hidden, while one beyond the extents shows it.